Many UI screens compare service return codes against the bare numbers -200 (record deleted by another user) and -201 (record changed by another user). Those numbers say nothing to a reader and are easy to mistype. The checks should use the project's named error codes so the concurrency handling is readable and consistent across screens.

In the delete handler here, liRetVal is compared with -200. On a match the user gets the concurrency message and the list reloads. Other UI screens repeat the same pattern. They compare intReturn, iNow, iStatus, result, x and similar variables with -200, and some with -201. The literals carry no meaning, and a typo would slip through silently. I plan to compare against (int)ErrorCodes.DB_DELETED and (int)ErrorCodes.DB_DATA_CHANGED. I need to confirm that those members exist and equal -200 and -201. Otherwise these branches change behaviour.

I cast the enum to int at each call site rather than change the return type of the business-layer methods. That way the methods and their callers stay as they are. Only the comparison changes, so every branch body stays the same. Several comments still mention "-200" and "-201". They remain accurate as long as the enum values match, but they should probably be reworded. I still need to search the remaining screens for leftover literals. A test should pin down that each enum member has the expected numeric value.